The title-screen tests only check that a newer server version brings up the update panel. They never check that an optional update lets the player carry on past the version check. They also never check that the update and error panels actually show their buttons. The tests should cover a forced update and an optional update separately, and should confirm that each panel shows its buttons, so that regressions in the version-check flow get caught.

Today the update test sets only `Settings.Version` to 47. It waits for "Update" to be shown, presses `OnClickUpdate` and checks the download URL. The test treats every newer version as blocking, so the non-forced path is never exercised. The scene setup gives the Update and Error panels no buttons, so there is nothing to assert about what the player sees on them. I plan to add ButtonUpdate and ButtonExit under Update, and ButtonRetry and ButtonExit under Error. I will do the same for the Facebook popups while I'm in that setup.

I am splitting the test into two `Play` sessions. The first sets `Settings.Forced = true`, expects the Update panel, and checks that `Host.Screen()` lists both of its buttons. It then presses update and checks the URL. The second leaves the version at 47 without forcing it and waits until neither Splash nor Panel_VersionCheck is shown, which means the player got through. The server-down test gets a matching check that ButtonRetry and ButtonExit are on screen under Error. Asserting on screen text ties the test to the exact indentation of `Host.Screen()`. That is acceptable because it also pins the order and nesting of the buttons.